Under Mono, a SmartCheckBox sized larger than its constructor's 100x30 draws as though it were still 100x30. Pressing it may not show the tick, and a long Text set later is cut off. The label's border also seems to appear only once a background source such as BackPictureBox is set. Forms that resize these controls, or leave the label without a background source, look broken. The check box should draw across its full size, and the border should appear in both cases.

SmartCheckBox takes GFX once in its constructor with CreateGraphics, and Compile draws through that surface on every later call. Under Mono a Graphics keeps the size at which it was taken. Once the box grows past its default size, anything outside the original area is lost. Taking a fresh Graphics inside each Compile call would also fix it, but it breaks the control's model of a stored surface. So I follow SmartGroupBox and take GFX again at each resize. Mono raises the first resize before the constructor stores GFX, so that path needs a null guard. I also need to correct the file header and the constructor comment, which say the surface lasts for the control's lifetime. The label border fix lives elsewhere and still needs a look.

The existing check box test uses the default size and Tap, so it never touches the clipped area. I give the box a size of 250x80 with a white back colour and a black fore colour, so ink shows clearly against the background. The test raises OnMouseDown alone and asserts that the box is checked and the tick colour is visible, which shows the press by itself draws the tick. It then finishes with OnMouseUp and OnClick, sets a long Text, and asserts the ink reaches past x=150. In the label test I drop the BackPictureBox line and still expect a red pixel at (0,30), so the border has to be drawn with no background source.